Several managers and view models each carry their own private copies of the same helpers: one that navigates to a Shell route on the UI thread, one that opens the PIN authentication page, and one that shows an inline error in the page's message bar. These duplicates should go, and every caller should share one implementation so the behaviour stays consistent and is easier to maintain.

PasswordManager has a private static ShowError, which presumably builds an error ControllerResult shown as inline text and displays it with ShowControllerResultMessage. PasswordManager also has its own Authenticate. LoginManager and the startup view model each define an identical Navigate that dispatches Shell.Current.GoToAsync. I want the inline error to live in DisplayUtils, next to HideInlineMessage, so validation failures from ChangePasswordNewPin and the repeat step call DisplayUtils.ShowInlineError. It will build a ControllerResult<object> with HasError set, the message, MessageDisplayType.INLINE_TEXT and MessageWidgetType.ERROR. That needs the QuaroNo.Response and MobileApp.Shared.Extensions usings.

Navigation moves into NavigationUtils. Because those helpers become static, they dispatch through Application.Current instead of `this`. Authentication gets an explicit AuthenticationModus parameter rather than a hardcoded PinOnly. I still need to check the other managers for leftover private copies and for usings that are no longer needed. A test should confirm that a validation failure triggers an inline error-widget message carrying the validator's text.